The family chat page does not work properly. When a role that belongs to no family opens the family tab and sends a message, it should get the game's own refusal tip for chat, the one the tip-string config gives for a chat update to something that does not exist. A role in a family should have its line delivered to the other family members who are in the game. Right now the world-chat test covers only the world channel, so family chat can break without anything failing. The family case needs to behave like the real server and be covered by a test.

The test for job 56 sets up two players with World, drives the client to open Message(Clone)/Chat, types "Hello idiot" and sends it, then checks the second shown frame for the player name "Socialite" and the filtered content "Hello **". It also checks that the saved ChatLog holds exactly one line on channel 1 with the unfiltered text. Nothing touches the family tab, so whatever the server does with a family-channel message from a role without a clan goes unchecked. The server-side handling of family chat, whether it refuses or relays, probably still has to be written or fixed in the server code, and I need to look at how chatUpdate is dispatched there.

I am extending this test rather than adding a new one, because the world setup and login are already paid for. First I switch to Tab3 in the same script, send "Anyone here", and show again. The socialite has no clan at that point, so the third frame should contain the TipText(Clone)/Text label. I won't hard-code the message. I'll read tip_string.json from Resources/Config/json_config and index it by the integer values of eMsgRequestType.chatUpdate and eMsgResponseType.noExist. That ties the test to the same table the client uses, and it pins down which response code the server must send. The ChatLog assertion runs after this step and still expects a single line, which also pins down that a refused family message is not stored.

For the positive case, one client run is not enough. Delivery to another member needs two clients connected to the same live server. I load Players from state, create a Clan with Id 1 and name "Kin", add both the "social" and "other" roles as members, set each role's ClanId, save, and start a Stand.Server on port 0 so it picks a free port. The member client runs on a background task, which is why I alias System.Threading.Tasks: it logs in as "other", opens the family tab, and waits long enough to receive the message before showing. I poll server.Sessions() for an InGame session, up to 300 polls 100 ms apart, so the sender does not speak before the listener is in game. Then the socialite logs in with data, opens the family tab, and sends. Both clients run with --no-server and --port so they use my server and not a private one.

One edge case is timing. The member's long wait covers the sender's whole run, but if the sender's run is slow the line could land after "show". I'll keep the generous wait rather than build extra synchronisation. The server must be stopped after member.Result so the port is freed even though the clients are done.

The final assertions check that the member's output contains "Socialite" as the name and "Anyone here" as the content. That proves the line was relayed to a clan member in the game, with the same ChatInfoSlot layout the world channel uses.